The import reads the origin record's identifier through the wrong property. In several places it asks origin-side objects for `evnevioID`, which is our local key, instead of the origin's own key. This affects articles, tariffs, suppliers, groups, users, families and client documents. The import should take every source identifier from the origin's key. Local tables should keep being keyed and matched as they are today. If the two keys are mixed, updates, the link stored in `ID_Origen` and the cleanup of records that are no longer active can point at the wrong rows.

The import routines build their queries against the origin model through classes such as `Tarifas_O_List`, `Grupos_O_List`, `Usuarios_O_List`, `Familias_O_List`, `DocCli_O_SQL` and the article and supplier operation objects. Every one of these currently selects `.evnevioID` as the record's key. The article section feeds that key into `oDL.AddSelectList("ID", ...)` and into a `NO_EN_SQL` subquery. The supplier section writes `oProvOp.evnevioID` into the local `ID_Origen` column and also uses it in the `WHERE` that finds the local row to update. In all these places `evnevioID` is read from an object that describes an origin record.

That is the cause. On the origin side the identifier that matters is `verialID`, while `evnevioID` is the key of our own tables. The export code is already being moved to origin-specific enums such as `eAppBlobs_TipoOrigen_O` and `eNombres_TipoFicha.NuestraEmpresa`. That suggests the origin model is being treated as its own vocabulary. Probably `evnevioID` on the `_O` classes is no longer the correct column, or no longer exists. I still need to look at the origin class definitions to confirm which it is. Either way, the origin selects should ask for `verialID`.

I don't want a blanket rename, and the code shows why. `.DELETE(.evnevioID.NO_EN_SQL(cSQLIDs))` runs against the local article table, so its column stays `evnevioID`. Only the origin selects that produce the lists of still-valid IDs, including the inner `oArtOp.SQL` one, switch to `verialID`. The supplier section works the same way. `Empty.IsEmpty(oProvOp.ProveedoresLocal.evnevioID)` checks whether a local counterpart exists, which is a local-key question, so it stays. Both the value written to `ID_Origen` and the value compared against it become `oProvOp.verialID`, because `ID_Origen` stores the origin's key. The rule I'm following is simple: whatever is read from an origin object uses `verialID`, and whatever addresses a local row by its own primary key keeps `evnevioID`.

Edge cases sit mostly in the article block. It has three `SELEC` calls on the key ("Ejecutar .SELEC antes de cada AddSelector"), and all three must change together. If one is left behind, the selectors return different kinds of ID. The cleanup delete compares local `evnevioID` values against origin `verialID` values. That comparison is only correct if the two coincide for imported articles. I should check that assumption, because if they don't, the delete would need to match on `ID_Origen` instead. For suppliers, the insert path and the update path must agree on the same `ID_Origen` value, or a re-import will duplicate rows.

Other references to origin objects elsewhere in the importer probably need the same treatment and should be searched for. Any remaining `.evnevioID` on an `_O` class is suspect. The client-document select that excludes `ProveedorAcreedor` clients only changes its key column; the filter itself stays as it is.

A test should import into a fresh local database and then re-import. After both runs it should check that supplier `ID_Origen` equals the origin `verialID` and that no duplicates appear. It should also check that deactivated or composite origin articles are removed locally while active ones survive. Finally, tariffs, groups, users, families and client documents should arrive with the expected counts.